The public gauge wrappers stop compiling once the implementation layer gets its own enum types under Infragistics.Controls.Gauges.Implementation. Properties such as NeedleShape and Orientation still expose the public enums. They need to map across the boundary so the public API stays unchanged.

Right now the wrapper properties NeedleShape and Orientation pass values straight through to this.Implementation. That only works while the implementation uses the same LinearGraphNeedleShape and LinearScaleOrientation types as the public surface. The implementation now declares parallel enums in the Implementation namespace, so the pass-through no longer type-checks. I want the public property types to stay the same for callers. So I cast in both directions: the getter casts the implementation value to the public enum, and the setter casts the public value to the fully qualified Implementation enum. A plain cast is the lightest mapping, but it is only correct if the two enums share member values. I still need to check that they match one for one, or a value could land on the wrong member without any error.

The same pattern has to go everywhere a wrapper touches these enums. That includes the other linear wrapper's Orientation and the radial gauge's BackingShape, DuplicateLabelOmissionStrategy, NeedlePivotShape and NeedleShape. RangeBrushes also moves to Infragistics.Controls.BrushCollection. A test should set every member of each public enum through the wrapper, read it back, and confirm the implementation holds the matching member.